Some cluster API records do not pick up the values that the API documentation says they carry. Examples are the target info returned by a LUN debug query, storage array statistics, and FCP adapter zone info. When a response is read, the named fields probably come back empty, and the lists of zone members do not fill with one entry per member. Callers then see missing data where the server sent it. These records should read each documented element by its documented name and expose lists as the documentation describes them.

The test class already reads replies through its Read helper for requests like LunDebugGet. For the other records I can check the bare XML shape directly with an XmlSerializer, without building a request. The records I care about are TargetInfo, StorageArrayStatsInfo and FcpAdapterZoneInfo. I suspect their element names or list shapes do not match the documented wire form: a hyphenated name such as resv-type or optimization-policy is not bound, or the zone members are not read as a wrapped list of fcp-adapter-zone-member-info items. Whatever the mapping fix in those types turns out to be, I need a test here that pins the wire shape.

I want one test to cover three kinds of reading. The first is a value nested inside a full results/attributes reply. The second is plain scalar elements, one of them hyphenated, on a stand-alone record. The third is a wrapper element holding repeated items. For the reply case I use Assert.Single on the Attributes, so the test also checks that exactly one target-info comes back. The values "host-reserved", "aaa" and "ialua" stay plain strings, and I compare them as strings. For the list I use two members, p1 and p2, so that order is pinned and the case where only one item is read gets caught. This matches the user-list check that goes with it, where NameMappingUnixGroupAddUsers must write one unix-user-name per user.

The test needs System.IO for StringReader and System.Xml.Serialization. It also needs the Fcp, Lun and StorageArray namespaces. The other record definitions still need a look, because the same mismatch probably exists there too.